When the sessions are grouped again, a frame the user explicitly kept or rejected loses that choice and goes back to Automatic. Grouping again should leave user decisions on each frame in place and leave untouched frames on Automatic. Otherwise, every re-grouping silently discards manual curation work.

AstroSessionInclusion is stored by name, and its first declared names are Automatic, Included and Rejected, so a kept or rejected frame is written as "Included" or "Rejected". When ReplaceSessionsAsync rebuilds the sessions, the repository probably carries over only rows stored as UserKeep or UserReject. So the stored names never match, and the choice is dropped. Rather than teach the repository about the older names, I will make UserKeep and UserReject the first declared names for those two values. The value then stores under the names the repository already keeps. Included, Rejected, Keep and Reject stay as aliases, so existing callers and parsing of older stored text should still work. I still need to check that nothing else compares against the literal strings "Included" or "Rejected".

Name resolution for duplicate values is the subtle part. The stored name must be the first name of the value, and I will note that on the enum. The test should be a theory over Keep and Reject. It sets a choice on b.fits, replaces the same session, and re-reads the session id because it may change. It then asserts that b.fits keeps the choice and a.fits stays Automatic.